LansaRel.Core still reaches the driver folder through LansaRel.FileStorage.Setting.Environment, while the rest of the assembly now uses LansaRel.Core.Environment. Driver path resolution and the relative-versus-stored driver name check should use the Core environment, so both agree on which drivers folder counts.

Two places in this file name LansaRel.FileStorage.Setting.Environment.Path.Drivers in full. The first is the fallback for a driver path read from the server. That path starts with /root and does not exist locally, so when the path is not rooted or the file is missing, the code rebuilds it as the drivers folder plus the bare file name. The second decides whether a driver sits in the drivers folder, comparing case-insensitively against that folder with its trailing backslash trimmed. If so, only the file name is kept. Another Core file now aliases Environment to LansaRel.Core.Environment, so these fully qualified references still point at the FileStorage copy. Probably the two classes can disagree on the folder.

The fix is to write plain Environment.Path.Drivers. The file is in namespace LansaRel.Core, so that should resolve to the Core class. I still need to check that this file has no using alias pointing Environment back at FileStorage. Another Core file also needed System.Environment.MachineName to be fully qualified, so any bare Environment.MachineName here would need the same. A test should check that a missing /root driver path resolves to the Core drivers folder plus the file name. It should also check that a driver inside that folder, in any letter case, is cut down to its file name.